The MCP project editor form leaks a native GDI icon handle each time it opens. Its title-bar icon is created from a bitmap, and that handle is never released. Repeatedly opening and closing the form should not accumulate leaked handles.

The load handler currently calls `SetTitleBar(0, Icon.FromHandle(AppImages.ServerEdit.GetHicon()))`. `GetHicon` creates a new unmanaged icon handle on every call. `Icon.FromHandle` wraps that handle without taking ownership, so disposing the Icon would not free it. Every open of the form therefore leaves one handle behind. The only reliable way to free it is to call `DestroyIcon` from user32 myself.

I keep the handle in a local and destroy it in a `FormClosed` handler, not right after `SetTitleBar`. The title bar probably keeps using the icon for as long as the form is alive, so freeing it earlier could break what the user sees. I guard the call with a Win32NT platform check, because user32 exists only on Windows. The function-test form has the same pattern and gets the same treatment. A useful test opens and closes the form many times and checks that the process GDI object count stays flat.